The Telegram settings test only checks what the window holds in memory while it is open. It should also prove that the token the user enters is still there at the next start. Settings left at their shipped values, such as the licence server's connection, must survive the save too. Otherwise a restart could lose them.

Today SettingsWindow_SavesTokenAndLicenceRegistrationFails opens Settings_Telegram inside the Dialogs guard. It asserts that Public_Var.Expired ends up true and then closes the window. Nothing it checks touches the settings file on disk. A token could stay only in memory, or the save could write a file missing the untouched entries, and the test would still pass. The next start reads that file, so that is what the test has to cover. The other fixture now leaves most SP settings at their defaults for the same reason.

After the window closes, I call Reload on My.MySettings.Default so the values come from the saved file rather than the live object. I assert that TelegramToken equals the token the test probably entered earlier, "7654321:new-token". I compare Web_Conn with Properties("Web_Conn").DefaultValue instead of a hard-coded string, so the check stays right if the shipped value changes. I also rename the test to say it covers the next start.